The progress-reporting class carries declare-then-assign locals, temporaries that are returned straight away, and one assignment whose value is never read. This noise makes the progress calculation harder to follow and review. I want these methods tightened so each value is declared where it is computed, with no dead stores. This fits the same tidy-up going on across the add-in, and behaviour must stay exactly the same.

In Refresh, currentPos and barSize are declared together and assigned on later lines. Inside the clamp branch, after this.currentPos is capped at barSize, the local currentPos is also set to barSize. Nothing after the branch reads the local; form.SetPos takes the field. I still want to confirm that the rest of that block never reads the local, and if so the store is dead and can go. SetProgressText keeps the text from MakeProgressText in a temporary only to pass it on. MakeProgressText declares progressText and fills it on the next line. CalcElapsedTime stores DateTime.Now in dtmEnd and the difference in another local before returning it. Each of these can collapse into a single expression or an initialized declaration.

I keep the split between the local currentPos and the field this.currentPos rather than writing straight into the field. The comparison against barSize in the outer condition has to see the unclamped value, and the field must only change when that condition holds. Folding them together would change when the stored position moves. The arithmetic and the one-second throttle stay as they are. The other action and UI classes are getting the same kind of cleanup, so nothing else has to change. A test should check that SetPos still receives a value capped at barSize, and that no update happens inside one second unless the position overruns the bar.